The app's startup code, which makes every window pick up the application-level theme style, keeps the Window type in a local named `ncs`. That name is unclear and gives no hint of what it holds. Rename it so the startup logic reads plainly, and leave behavior unchanged.

At startup, after grabbing the ViewModel App instance, the code puts typeof(Window) into a local called `ncs`. It then overrides FrameworkElement.StyleProperty metadata for that type, with a default value from FindResource on the same type. The comment already explains why: derived windows never pick up an implicit style keyed on Window, and FindResource throws if App.xaml has no such style. The only problem is the name. It is unclear what `ncs` is meant to stand for, and someone reading it has to look back at the assignment to learn that it is just the Window type.

I'll rename it to `windowType` and update both uses, the OverrideMetadata call and the FindResource call. I could inline typeof(Window) at both sites, but a named local keeps the type and the resource key visibly the same thing. This is a rename inside one method, so nothing outside changes and behavior stays exactly the same. No new test is needed. The existing behavior of windows picking up the App.xaml Window style at startup should still hold.